When someone starts a new document while there are unsaved changes and answers Yes to the prompt, the work is saved but the old workspace stays open. The new document never appears. Opening a file has the same problem: the save runs first, but nothing reliably follows it. Saving should be able to finish by resetting or refreshing the workspace, as the caller asks. The save command also has to fit the reworked command base and registry, so the project builds. For the DordaNor white label, the hand-off to publishing should depend on whether the work has a location.

Today the save command overrides `Title`, registers its handler through `SetHandlerType`, and does its work in `OnExecute`. That work covers three cases. With no models it shows a warning and stops. For DordaNor with a current active work it hands off to `CommandRegistry.PublishCommand`. With no current path it opens a save dialog through `CreateSaveDialog`. There is already a helper that sets both workflow flags on `FileWorkflow` before saving. But there is no public entry that takes the reset and refresh requests, so a caller cannot ask for "save, then reset". That is why the new-document flow's Yes branch only saves, as its own comment says.

The command base and registry have moved on. Overrides are now `Code` and `OnChanged`, the handler type goes through `SetItemType`, the dialog factory is `CreateSaveFileDialog`, and the session title is set with `Code`. The publish hand-off is `FileCommand14`. I am renaming the class to `SaveCommand2` to match its sibling `NewDocumentCommand2`. The registry reaches this command under two names. The open path calls `qnz`, an unclear name that I keep because the caller expects it. The new-document path calls `Execute(true, false)`. Rather than invent a new flag mechanism, I'll make both entries thin wrappers over `SetSaveFlags`. The flags are static on `FileWorkflow`, so the end of the save can read `ResetRequested` and act on it. That keeps one place where the flags are set and avoids threading them through the dialog code.

For DordaNor I'm changing the test from "there is a current active work" to "`ActiveWork.GetBasePath()` is non-empty". An active work object probably can exist before it has any location. In that case, publishing has nothing to publish to, and falling through to the normal save dialog makes more sense.

The edge cases sit around the static flags. If there are no models, the warning path returns early. If the user dismisses the dialog, nothing is written. In both cases the flags have already been set. I need to check that whatever consumes `ResetRequested` clears it, or that it is cleared on these early exits. Otherwise a later, unrelated save would reset the workspace unexpectedly. The DordaNor branch also returns early, so the publish command probably needs the same look.

A test should cover New with unsaved changes: answering Yes saves and then the workspace resets, while refresh stays off. No clears the workspace without saving, and Cancel leaves it untouched. Two more cases are worth checking: with no models, nothing is written and no reset is left pending; and for DordaNor, an empty base path goes to the save dialog rather than to publishing.